While the test projectile isn't in flight, it should sit exactly under the mouse cursor. Today it only does so while the sun is at the world origin; once the sun moves, the projectile ends up offset from the cursor. Aiming shots becomes unreliable.

While testProjectile.isAlive is false, the code sets its position from the mouse. It subtracts half of settings.screenWidth and settings.screenHeight and multiplies by 1 / settings.cameraScale. That gives a world position relative to the origin. It assumes the screen centre is world (0, 0). The comment says only that the conversion is around the screen centre, and if the camera keeps the sun, solarSystem.cB[0], there, that assumption only holds while the sun sits at the origin. If the sun drifts, the projectile is placed away from the cursor by the sun's offset. The trajectory preview from countTrajectory then starts from the wrong point.

The fix is to add the sun's position to both axes, so the conversion matches how the camera centres the view. I could also build a shared inverse of the camera transform. But this line already has the transform spelled out inline, so adding the centre offset is the smallest consistent change. It is probably worth checking that the camera really centres on cB[0] and not on some other body or a smoothed point. A check should put the mouse at the screen centre with the sun moved off the origin and confirm the projectile lands on the sun's position.